The chat screen shows the general room's messages and adds new ones as they arrive, but the player has no way to write anything. It can only be read. The screen needs a text field and a send button so the player can post to the general room. Blank or whitespace-only text should not be sent. After a send, the field should clear. The chat must also open from the social hub and from the in-game HUD's minimized chat, which puts it on the pop-up stack. That makes it the one place players talk, not just read.

Today the Chat menu builds list_chat, sets its ItemCount from _chatBridge.GetGlobalChatItemCount() on focus-in, and listens to ChatMessageReceived to append lines. Nothing on the screen takes input. The bridge already exposes SendMessageToGlobalChat, so what's missing is only the UI side: a place to type and a trigger to send.

I'll add a TextBase named tf_input with its TextfieldType set to Input, placed under the list at Y 1070 with width 1500. Next to it goes a SimpleButton named btn_send, built from the large orange common button asset at X 1600. Giving both a Name lets tests find them with GetChildByName. The send handler hooks onto btn_send.TouchEnd. I'll register it in RegisterFocusedListeners and remove it in UnregisterFocusedListeners, the same as the existing list and bridge handlers. That way an unfocused chat, say one sitting under a pop-up, ignores touches. I considered sending on an enter key from the field instead, but a button matches how the rest of the menus work and is easy to drive in a test.

In the handler, I'll check PlainText with string.IsNullOrWhiteSpace and return early, so empty or space-only text is never passed to the bridge. Otherwise I'll pass PlainText to SendMessageToGlobalChat and set Text to an empty string. The sent line shows up in the list only through the bridge's received event, not by local insertion. Probably that is what I want, to avoid duplicates, but it means the player sees nothing until the bridge echoes the message back.

Elsewhere, the menu manager has to register Chat on MenuStack's menus layer for the hub, and on PopUpStack's pop-up layer for the in-game HUD. PlayerProfilePopUp gets registered on both stacks too, but on the pop-up layer in each. A test should push Chat, find tf_input and btn_send, and touch send with the field empty, expecting nothing on GameGlobalChatComponent's ChatMessageSentEvent. Then it waits for the button's spam guard (ButtonBase.IsSpamDisabled) to lift, types "hello", touches again, and expects exactly "[RegularChat]hello" with the field cleared. Hub and HUD tests should confirm that the chat button and the minimized chat icon each open the chat on the right stack.